When the player leaves or enters light areas repeatedly, for example stepping out of one light and then out of another, the battery discharge, fear increase and auto-recharge timers can stack up and run several times per tick. Each should run only once at a time, whatever the order of calls.

The method that runs when the player leaves light sets isInLight to false, calls startRaisingFear and stopAutoRecharging, and then calls InvokeRepeating("discharge", 1, 1). The comment says callers cancel before re-adding, but nothing there enforces it. So leaving a second light area while already discharging adds a second repeating timer, and the battery drains twice as fast. startRaisingFear and startAutoRecharging have the same problem: each calls InvokeRepeating without checking, so repeated calls stack duplicate raiseFear or autoRechargeOneStep timers.

I'll make each starter idempotent by cancelling its own timer before scheduling it. For discharge I call CancelInvoke("discharge") inline. The other two call the existing stopRaisingFear and stopAutoRecharging, which probably already cancel their matching invoke, though I should confirm that. The alternative is relying on every caller to cancel first, which is fragile, so I won't. One side effect is that restarting a timer resets its phase. A test should call each starter twice and check that only one tick happens per interval.